The "ComboFail" mission log entry names two characters, but every localized version of its text uses the same placeholder twice. The message therefore shows the first character's name in both slots, and the second participant never appears, in English, Japanese or Korean. The entry needs to read "X and Y failed a combo attack" with two distinct names in every language that has a translation. Other localization tables in the same generated data have similar placeholder and mismatched-text slips, and those are being corrected too.

In the MissionLogDB table, the "ComboFail" row holds "{0} and {0} failed a combo attack" in English. The Japanese and Korean columns repeat {0} in the same way, and the remaining language columns are string.Empty. When this text goes through standard formatting with two names, the second argument is silently ignored, so the log repeats one character. The cause is only the template text. The formatting call itself is fine, since the other rows use just {0} and behave correctly.

The fix is to change the second placeholder to {1} in each populated column, keeping word order and particles as they are. One alternative is to pass the same name twice, or to join both names into {0} at the call site. That would work around a data error in code and would break word order in languages that need particles between the names, so I am not doing that. This table is probably generated from a spreadsheet, so the source sheet should get the same correction. Otherwise the next export will bring the bug back. The caller that logs ComboFail still needs a look to confirm it passes two arguments. If it passes only one, formatting with {1} will throw a FormatException, which is worse than the current duplication.

The neighbouring tables have related slips. In DailyTaskDB, the Japanese UseSuper text has a literal 0 where {0} belongs. In MissionDB, many Japanese and Korean mission names are shifted onto the wrong rows. Those are corrected at the same time. A useful test would format every MissionLogDB row in each populated language with the number of arguments its caller supplies, and check that each argument appears once and that no exception is thrown.